Asking the GUI to open a page by name lands on the wrong tab. Requesting Import shows the browse page, Transfer shows import, and Browse shows transfer. Each named page should open its own tab, so navigation links and commands take users where they expect.

The Page enum's values are used as indexes into TabControlMain. The tab order there is tabPage1, tabPage4, tabPage2, tabPage3, tabPage5, tabPage6. The enum assumes the order is global, transfer, browse, import. The existing summary even admits that Import = 3 picks the fourth tab, which is browse. The real mapping is global at 0, import at 1, transfer at 2 and browse at 3. So I renumber Transfer to 2, Browse to 3 and Import to 1, and leave Global at 0.

I could reorder the tabs in the designer to fit the enum instead. That would change the visible tab order for users, so fixing the values is the smaller change. I'll rewrite the comment to name each page's role, keeping the warning that reordering tabs shifts meanings. Any code that stores or compares these enum values numerically, or casts ints to Page, probably needs a look. A test should check that selecting each Page value shows the matching tab page.